Several identifiers in the backup utility are misspelled: the global flag `isSDsymcAll`, the counter `SnycTotalFilescnt`, and the method `SetLangueIyem`. The typos show up in doc comments, the sync logic, the progress window and the tests. This makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The static class `global` holds `isSDsymcAll`, which picks D2H (copy every file) over H2D (copy only files that are missing, or whose length or last write time differs). It also holds `SnycTotalFilescnt`, which `SyncFilescnt` fills with the number of files `SyncFiles` will copy. `FilesToSync` reads the flag. The `SyncProgress` window reads the flag to choose its default hidden button, and reads the counter both to compute the percentage and as its loop bound. The startup code calls `SetLangueIyem` twice. The `CulturesHelper` summary names that method, and the sync summaries name the two fields. Searching for "sync" misses every one of these, and the spelling is easy to get wrong when adding new uses.

I plan a plain rename to `isSDsyncAll`, `SyncTotalFilescnt` and `SetLangueItem`. I will update every reference together, including the XML doc comments, so nothing points at the old names. I leave "Langue" alone, because `global.langue` and the `initialLangue` setting use that spelling, and a settings key would need its own migration. The fields are public, so any other project that references them would stop compiling. I still need to search the whole solution, including XAML and the files I haven't checked, for leftover uses. The existing tests only need the new names. They already pin down the behaviour that must not change: a full sync counts 2 files, an H2D sync with `isSDsyncAll` false counts only the 1 changed file, and the copied content is correct.